The BuyXofProduct promotion goal only counts a single order line for the target product. When an order holds the same product on several lines, it sees just one of them, so customers who bought enough in total can miss the promotion. The goal should count every line for the product together.

Right now BuyXofProduct loops over the order's lines, and each time a line's ProductID matches ProductId it overwrites quantity with that line's Quantity. So only the last matching line counts. If the product is split across lines, say 2 and 1 when 3 are required, the goal fails even though the customer ordered 3. The fix is to accumulate the matching lines into quantity rather than overwrite it. Since quantity already starts at 0, an order with no matching line still yields 0 and fails any positive requirement, and a single line behaves as before.

I also update the summary and the inline example comment so they describe the total across lines. Tests should cover a single line of 4 passing for Quantity 3, lines of 2 and 1 passing, a single line of 2 failing, no matching line failing, and lines for other products being ignored. Any other goals that use the same overwrite pattern probably need a look too.